When the keep-alive service is destroyed, its background loop never stops. It keeps calling the proxy keep-alive routine every 8 seconds for as long as the process lives. The loop should end once the service is torn down, so a dead service stops doing work and stops holding resources.

Right now KeepAliveService, at startup, puts itself in the foreground and then starts a Task.Run loop with while (true). Each pass calls KeepAliveProxyService and then sleeps 8000 ms. Nothing ever breaks out of it. The service has no OnDestroy override, so when Android stops the service, the thread goes on forever in the process. A later restart of the service probably stacks a second loop on top of the first.

The smallest fix is a volatile bool that a new OnDestroy sets before it calls base.OnDestroy, with the loop testing that flag instead of true. A CancellationToken would also work, but it adds more setup than a single cooperative stop needs here. Because of the sleep, the loop can still finish one more KeepAliveProxyService call and then sleep for up to 8 seconds after destruction before it sees the flag. That is acceptable. A test should check that the loop exits after OnDestroy.